The screens that belong to the game's own menus (the main UI, loading screens, the tower, the abyss, popups, message boxes, the newbie guide and others) have no menu type in the UI configuration. Without one, a screen cannot load its view by type name, and there is no way to say "no screen" when a screen has nothing to close. Popups, message boxes and the guide also have no agreed drawing order, so one can end up hidden behind another. Every one of these screens needs a type, and each kind of window needs a fixed draw layer.

Today the menu type enum in GUIMenuConfig ends at MenuPointsMall = 753. None of the game's own screens has an entry there, and there is no value that means "no screen". The shared screen base, UILogicBase, needs both. It loads a view by calling MyMenuType.ToString() and looking under "GUIPrefabs/Menus/", and ConflictMenuType needs a harmless default. So I add a block of types from 800 to 837, one per screen, named the way their views will be named, and an Unknow = 0 entry for the default. MenuPET becomes MenuPet because the view is looked up by the type's name, and the view is probably called MenuPet. Anything still written as MenuPET will stop compiling and must be updated, and that search still needs doing.

For drawing order I add a separate enum, E_RenderQueueStartAt, which GUIHelper.SetRenderQueue reads to set the panel's startingRenderQueue. Its layers run in steps of 100 from 3100 to 3600: the front-order root, then popups, AC popups, MOLPay, hints and message boxes, and the newbie guide on top. Giving each kind of window its own starting value is simpler than adjusting panel depths one by one, because depth only orders panels inside the same queue range.

Before adding 0 I still need to check whether another member already uses it. C# allows duplicate values, but logging and ToString would become ambiguous. A test should check that every new type's name matches a view under the menus path, that the pet screen still loads after the rename, and that the render-queue values rise in the order listed.